When a scenario starts, the mountain blockers are switched off, which opens the mountain area instead of closing it. The road-based scenarios should switch their blockers on, so players stay on the chosen road and the boss area stays bounded.

Today the start-up code enables the EnemiesManager distance check, turns on one random road and the road finisher, and then loops over mountainBlockers calling SetActive(false). A comment above the loop even admits this runs against the field's stated purpose. Blockers that are hidden block nothing. So the bug is just the wrong boolean. I flip it to true and drop the misleading comment. The sibling scenario has the same loop with the same mistake, so it gets the same fix. I keep the loop rather than adding a toggle or a separate method, because there is no case where these blockers should open on start.

The test host builds both scenarios with one MountainBlocker that starts inactive. A test should start each scenario and assert that the blocker becomes active. It should also check that the boss still spawns through PoolBoss, since that code follows the loop. Any other scenario code that touches mountainBlockers still needs a look to make sure nothing turns them off again.